The SetFile SOAP proxy misbehaves in two situations. When a call fails with a web exception that carries no HTTP response, such as a dropped connection or a timeout, the error handler fails while converting it, and the caller loses the real network error. When the response element has no namespace prefix, the response cleanup strips every colon from the XML, which damages values and URLs. Callers should get the original network error, and unprefixed responses should parse unchanged.

In the catch for the WebException, the handler passes the exception straight to ToSoapException, logs soapEx.Detail.OuterXml and throws the SoapException. That conversion reads the HTTP error reply. When no reply came back at all, ex.Response is null, so there is nothing to turn into a fault, and the failure that follows probably hides the real cause. I will check ex.Response first and, when it is null, rethrow the original exception with a bare throw so the stack trace and status survive. I will not wrap it in a SoapException, because there is no fault XML to put in it.

Later in the method, the namespace prefix is removed by plain text replacement of nodeAppSetFileRes.Prefix + ":" and then "xmlns:" + Prefix. With an empty Prefix, the first replacement removes every ":" in the document, and the second then finds no "xmlns:" left to change. The comment already names this flaw. I will skip both replacements when Prefix.Length is 0 and only add the XML declaration. The replacement is still plain text when a prefix is set, so text that happens to contain "prefix:" still changes. Fixing that would mean moving to a proper XML rewrite, which is outside this fix. Tests should cover a WebException with no response, where the original exception must come through, and an unprefixed reply whose values contain colons, such as a URL or a time, which must deserialize intact. A prefixed reply should still parse as before.